Tests that share one process leak activity from one to the next. A form disposed at the end of a test can keep its periodic timers running, and those timers then act during the following test. Each test should start clean, with no leftover ticking from earlier forms.

Right now TradingTests.Dispose only calls Dispose on each form in _forms and then stops the stub terminals. The forms own System.Windows.Forms timers held in private fields, _symTimer and _firebaseTimer. I'm not sure disposing the form stops a timer that was never added to a components container. If it doesn't, the timer keeps firing on the message loop into the next test, probably touching terminals, the cache or Firebase state that belongs to that test. So before disposing each form I'll fetch both fields through the existing Get helper and call Stop. I'll use a null-conditional call so a form whose timer was never created doesn't throw.

I'm doing this from the test side, not by changing MainForm's disposal, because this cleanup exists for test isolation. RiskCopierTests wraps TradingTests and goes through this Dispose too, so it gets the same fix. A useful check is that, after one test disposes its forms, the next test sees no further ticks from those old forms.